Picking an image fails in builds where the image file-type set is not available, because it cannot be initialised outside a platform target. Users need to be able to pick an image, limited to image files, on both Android and iOS, without the picker failing.

Today the image picker calls FilePicker.PickAsync with PickerTitle set to the localized "SelectImage" text and FileTypes set to FilePickerFileType.Images. That predefined value cannot be initialised outside a platform target, so code built without one fails before the picker opens. I'll build the file-type filter myself: a FilePickerFileType made from a dictionary keyed by DevicePlatform. Android gets the MIME types "image/png" and "image/jpeg", and iOS gets the "public.image" UTI. This keeps the picker limited to images and needs no platform-specific initialisation.

There are trade-offs. On Android only PNG and JPEG are accepted, which is narrower than a general image filter, so GIF, WebP and HEIC files are probably excluded there. Any other platform has no entry in the dictionary, so its behaviour still needs a look. The comment should explain why Images is avoided. Dictionary and IEnumerable need System.Collections.Generic, which I still have to check is imported. A null result still means the user dismissed the picker. A test should check that building the pick options no longer fails outside a platform target, and that each platform gets the expected types.